The troubleshooting home page misreads the support-category names it works with. The results dataset reports categories such as HardDiskDrive, HardwareOpticalDrives, FlashMediaReader, Networking, GenSpecifications, SystemErrors, Keyboard, eMechanical and eNonTechRegWarrantyServices. The page and the category enum still use the older short names. As a result, tiles such as Drives, Network, Specs, Registration, Performance, Around the House and Power never light up when results exist for them. The page should use the same names as the results, both when it highlights tiles and when a tile opens its category list, so that users see which areas have findings.

The page does two jobs with support categories. When a tile is clicked, the switch on the button id builds an array of SupportCategories values and hands it to a new TroubleshootCategory along with a SupportTopCategories value. When results are refreshed, it walks each row of ds.AC_Results and switches on the row's "Category" string to turn on a border such as brdDrives or brdNetwork. The comment above that loop notes that borders are only ever switched on, and that several categories share one border.

The string switch is the fragile part. It compares exact literals like "HDD", "ODD", "ExtMem", "Connection", "IODevices", "Mechanical", "NonTechnical", "Specifications" and "SysErrors". The result rows probably carry the longer names now: HardDiskDrive, HardwareOpticalDrives, FlashMediaReader, Networking, Keyboard, eMechanical, eNonTechRegWarrantyServices, GenSpecifications and SystemErrors. If so, none of those rows matches a case, so the matching borders never appear and nothing reports the mismatch. Because the case labels evidently track the enum member names, the cleanest fix is to rename the SupportCategories members to the names the data uses. Then the navigation arrays and the string cases use one vocabulary.

I could instead leave the enum alone and add a lookup from new strings to old members. But then the names in the data and in the code drift apart, and every later category needs a second entry. Replacing the switch with Enum.Parse is also tempting, but several categories still need to map to one border, so a mapping would be needed anyway. I'll keep the switch and only change the labels. Names like eMechanical and eNonTechRegWarrantyServices look odd, and why they carry an "e" prefix is unclear. I'll match them exactly, because the match is case-sensitive and must be character-for-character. Keyboard replacing IODevices under the Around tile also narrows the wording, so I need to check that nothing else relied on IODevices meaning a wider group.

The unchanged members keep their literals and targets, with the same SupportTopCategories values. These are BackupRecovery, Graphic, Performance, Software, Thermal, Power, Printing, Accessories and Audio. The mapping to borders stays the same: each renamed category still lights the same tile as before. That includes the four drive categories on brdDrives and SystemErrors on brdPerformance. I'll update the loop comment so its example lists the new drive names.

Renaming enum members affects everything that names them. The category control that chooses a page per SupportCategories value needs its cases renamed, for example GenSpecifications still loading the GenSpecifications page and HardwareOpticalDrives still loading SIOpticalDrives. SFSettings.getTranslatedCategory probably looks up translations by member name, so its resource keys still need a look. So do any persisted settings or saved values that store the old names. A row still carrying an old name would now fall through without lighting anything, which is worth checking against older data.

A test should feed AC_Results rows with each new category string and assert that the expected border becomes visible. It should include rows for all four drive categories together, to confirm they share brdDrives. It should also check that an unknown string lights nothing. A second check should click each tile and confirm that TroubleshootCategory receives the renamed members and the same top category as before.